The local names in the rain spawning code are misleading. In the cloud's drop setup, the shared random multiplier is called `func`, but it is a number, not a function. The same problem shows up in the raindrop fade logic and the cage placement code. These names make the code harder to read and review. They should say what each value is, and behaviour must not change at all.

In rainCloud, one value from Random.Range(0.9f, 1.1f) scales size, Speed, alpha and lifetime for every level case. The comment already says it is a shared ±10% factor, yet the variable is named `func`, which reads like a delegate or method. I am renaming it to `randomFactor`. That is a local rename inside one method, so every use in cases 1, 2 and 3 changes together and nothing outside is affected. I am not moving the factor into a helper or a lookup table. The per-level constants are readable as they are, and restructuring would risk altering the numbers.

The same kind of naming problem appears in related files, so I am fixing those in the same pass. In Raindrop, a local `size` holds life / lifetime, which is the fraction of life used. It could easily be confused with the drop's size field, so it becomes `lifeUsed`. In PlayerB_Control, `testScreenToWorldPos` becomes `worldPos`. Each of these is a pure rename of a method-local variable. No test should see any difference: drop properties, the fade threshold at 0.7, and cage spawn positions must all stay identical. A compile check plus a quick play check of rain and cage dropping is enough.